The UI test harness that boots the app in demo mode and drives it is still called `Jobs1App`. Every test calls it for startup (`StartDemoAsync`) and polling (`WaitAsync`), and helper methods take it as a parameter. The name does not say what the class is, and it reads oddly next to the demo data the tests actually run against. Test authors should reach the harness under a clear name, `DemoApp`, in every test file. Nothing the tests do or check should change, so the suite stays just as reliable while it reads better.

Today each test in this class starts with `Jobs1App.StartDemoAsync()`, which gives back an instance the test keeps in `jobs`. The test then uses `jobs.PageAsync<T>()` and `jobs.Resolve<T>()`. Polling is done with the static `Jobs1App.WaitAsync(predicate)`, sometimes with an explicit timeout argument: 20 for the repository and list checks after the Done switch, and 5 for the undo strip. In short, the class is the demo-mode app harness, and its name does not tell a reader that. I want the type named for its role, so a test reads as "start the demo app, wait for the demo app".

This is a pure rename of the type. I am not changing any member. `StartDemoAsync`, `WaitAsync` with its optional timeout, `PageAsync`, `Resolve`, `Menu`, `App` and the `DescribeStack` calls all keep the same names and signatures. The local variable stays `jobs` everywhere. Renaming it would touch far more lines and add nothing, because it is just the instance handle.

I could keep the old name alive with a subclass, or add a `using Jobs1App = DemoApp;` alias in the test files. Either would shrink the edit, but it would leave two names for one thing, and the old one would keep showing up in new tests copied from old ones. The harness is internal to the test project, so nothing outside depends on the old name. Doing the full rename in one pass is cleaner.

The rename reaches well beyond this file. The class declaration itself has to change, along with any file named after it and anything else in the test project that refers to the type, and that still needs a look. In `WorkOrderScreenTests`, the private helpers `OpenCardAsync` and `TapPhaseAsync` take the harness as a typed parameter, so their signatures change as well as their `WaitAsync` calls. `CardAsync` only uses the static `WaitAsync`, but it needs the same update. `MenuTests` and `SelectionListTests` call `StartDemoAsync` and `WaitAsync` the same way. `OpenWorkOrderAsync` is called on `jobs` in `SelectionListTests`. If it is an extension method defined on the harness type, its `this` parameter needs the new type too.

A few edge cases need care. Any doc comments or `nameof` uses that mention the old name should follow. The `finally` blocks presumably dispose or stop the instance, and their bodies are untouched. Every `WaitAsync` call should keep the exact same predicate and timeout, so the `20` and `5` limits stay where they are. The polling behaviour those tests are tuned around must not shift, and the `[RetryFact]` attribute stays on each test.

There is no new behaviour to test. What matters is that the test project builds with the old name gone everywhere, and that a search for `Jobs1App` comes back empty. The existing tests then serve as the check that nothing moved. Those include the filter, sort, search, refresh and tap flow on the assignment list, the Done switch and its undo window, the menu navigation, and the customer selection list. Each should still pass under `[RetryFact]`, with the same assertions on codes such as 1002, 1003 and 1006.